Right now the fight-team (战盟) list window has no way to hold the search results that come back from the server, and nothing else can reach the open window to hand them over. Other code also has no simple way to ask whether the local player may declare war on, or ally with, another fight team. We want the open list window to be reachable from outside and to keep the latest search result. We also want a clear check: only a fight-team leader can declare war or form an alliance.

At present FightTeamListUILogic opens by calling base.Open, loading UI_FIGHTTEAMLIST_PATH and showing the form. It keeps no reference to itself and no data. Server responses arrive through handlers elsewhere, and those handlers need a window to send a BangHuiListData to. I'll add a static Instance, set in Open right after base.Open, and clear it in an override of Close before calling base.Close. That way a handler can see when the window is closed and skip the update. Open may call Close first when the window is already open. The new Close override clears Instance there too, and the assignment that follows sets it again, so the order holds.

DisplayZhanMengList for now only stores the data in m_ListData. Building the list entries can come later. The war and alliance permission checks roleData.Faction > 0 and BHZhiWu == 1, guarding against Global.Data or roleData being null. I'm assuming 1 means leader; that still needs confirming against the position values. CanBeLeague shares the same rule. A test should confirm that Instance is null after Close and non-null after Open, and that a member who is not the leader is refused.